During overwatch, the moving enemy's AI is told an operator fired on it even when that operator's basic shot never actually starts. The AI can react to that phantom shot, for example by seeking cover, which looks wrong to players. It should only hear about overwatch shots that were really fired. The comments describing overwatch and attacks also read awkwardly and should be clearer.

In OverwatchFireCor each operator on overwatch that sees the enemy who just moved is taken off overwatch. Its action manager is then asked to create a BASIC_SHOT action at m_Char, and the coroutine waits while IsActionUnderway() is true. After that it calls OnOverwatchFire() on the target's AI whenever an AI component exists. If CreateAndInitAction does not start an action, the wait loop exits at once and the AI is still notified. That can happen for reasons I would still need to check in that method, perhaps a failed validation or a lack of ammo. The notification is meant to mean "you were shot at", and the doc comment says only that the AI hears of each shot.

The fix I want is to sample IsActionUnderway() right after the action is created, before waiting. The AI is notified only if that was true. This reuses the existing underway check instead of having CreateAndInitAction return a result, so its signature and other callers stay as they are. Sampling right away matters, because after the loop the action is always finished. I also reword the OverwatchFireCor and AttackCor summaries. A test should cover an operator whose shot cannot start, where OnOverwatchFire must not be called, and a normal shot, where it still is.